In the sales report form, ticking "deliveries" and "returns on sales" while leaving "sales" unticked does not list both. The returns either replace the deliveries or the combined query fails because the two parts do not line up. Users need both kinds of document in one report, each labelled with its document kind, just as when sales are ticked.

The query in the report builder is assembled piece by piece. When `checkProdVryshtaniq` is on, it only appends with `union all` if `checkProd` is ticked. Otherwise it restarts `s1` with a bare "select ", which throws away the deliveries query already built. The deliveries branch also starts with a plain "select " when sales are off, so it has no `dokument_vid` column, while the returns part does. The two halves of any union would then not match. So I make the deliveries select lead with 'Доставка' `dokument_vid` whenever either returns box is ticked. The sale-returns branch should union when `checkProd` or `checkDost` is on. When it does start fresh, it should carry the document-kind column if `checkDostVryshtaniq` is also ticked. How that interacts with the delivery-returns section's own assembly probably still needs a look.

The test seeds one sale return (`reklamacii_prod` plus a list line at 50/60) for the same period as the existing fixtures. It unticks `checkProd`, ticks `checkDost` and `checkProdVryshtaniq`, and loads the report. It should pin down that both rows appear, the delivery row before the return row. It checks the contractor names "Доставчик" and "Клиент" and the 60.00 amount read from the same columns in each row. That also shows the two halves keep their columns aligned.